The heated flowline calculation gets the wrong insulation heat transfer coefficient. The adapter property's name promises Btu per hour per square foot per °F, but it currently returns the value in W/m²·°C. That scales heat loss wrongly and skews the computed pipeline temperatures. The property should return the value in the unit its name promises.

Right now `PipelineInsulationHeatTransferCoefficient_Btu_per_hr_per_ft2F` reads `FlowlineProperties["InsulationHeatTransferCoefficient"]` and converts it with `ToDouble` to `QUnitID.Heat_transfer_coefficient_Watts_per_square_metre_degree_Centigrade`. The property name says the consumer expects imperial units, so whatever the heated flowline model does with this number, it is off by the W/m²·°C to Btu/hr·ft²·°F factor, roughly 5.7. The neighbouring members all convert to the unit in their names (degC, bara, bbl_per_day), so only this one is out of line.

The fix is to pass the Btu-per-hour-per-square-foot-per-degree-Fahrenheit unit ID. That is better than renaming the property to metric, because the name is the contract on `IHeatedFlowlineAdapter` and whatever calls it probably uses imperial formulas. I should check that this QUnitID exists under that exact name. A test should store a known coefficient in metric and assert that the adapter returns the matching imperial value within tolerance.